The dev command that maxes out an officer tops their captaincy XP up to a fixed level 20, not to the actual level cap. If the cap ever differs from 20, officers end up under- or over-levelled. The command should follow whatever the real maximum level is.

The dev handler looks up the record and grants XP equal to Math.Max(0, Leveling.XpForLevel(20) - rec.CaptaincyXp). It then refills CommandCurrent from CommandPolicy.MaxFor(rec) and logs the resulting level and perk points. The literal 20 is a second, hidden copy of the level cap. If the cap changes, this command quietly targets the wrong threshold. I'll use Leveling.MaxLevel so there is one source of truth, and I'll confirm it holds the intended cap. I prefer that to keeping the literal and adding a comment, because a comment can't stop the two values drifting apart.

The Math.Max clamp stays. An officer already at or above the cap still gets a zero grant, not a negative one. The comment that mentions level 20 should be reworded to say the maximum level. A test should check that a fresh officer ends at MaxLevel, and that one already past the cap gains nothing.